When the app runs on Mono, the time schedule panel in the room requirements view does not span the table columns it should. It stays squeezed into its first column instead of stretching across four. The emission view's time schedule panel has the same problem with its two-column span. Both views should look the same on Mono as they do on .NET, with the panel stretched across its intended columns.

Right now the designer code calls tblRoomRequirements.SetColumnSpan(pnlTimeSchedule, 4) inside the pnlTimeSchedule block, right after the panel's own resources are applied. That is before the table itself is set up. The same pattern appears in the emission view with doubleBufferedTableLayoutPanel1 and a span of 2. On Mono, the span seems to be stored in the table's layout settings rather than on the child control. When the table's resources are applied later, a LayoutSettings entry probably overwrites those settings, so the early span is lost. On .NET the order doesn't matter, which is why this only shows up on Mono.

The smallest fix is to move the SetColumnSpan call so it runs after the table's settings are in place. I'll put it right after Controls.Add(pnlTimeSchedule, …) in each table block, with a short comment explaining why the order matters, so that a designer regeneration doesn't quietly move it back. The alternative would be to drop the LayoutSettings entry from the resources, but that touches localized resource files and changes layout on .NET too. Reordering the calls is easier to reason about. I should still check whether other designer files set a span before their parent table's resources and need the same treatment. A test, probably run manually on Mono, should confirm that each panel ends up with a column span of 4 and 2 respectively after InitializeComponent.